The user maintenance form still builds its database commands with the connection-and-SQL constructor shorthand. The other user screens are being moved to one construction style. This form should match them, with inserting, editing and password saving behaving exactly as before.

In the save routine, after the main statement runs, an insert (wc_auxoperacao = "I") creates a command to read max(codusuario) into wn_codusuario. Then, if txtSenha is filled, a second command updates senhausuario with Criptografa_Senha(txtSenha.Text, wn_codusuario). Both use the two-argument OleDbCommand constructor. I want each command created empty, with Connection set to cn and CommandText assigned separately. frmTrocaUsuario, frmTrocarSenhaUsuario and the newer forms build their commands that way, so all user handling reads alike. A shared factory helper would be an alternative, but it is heavier than this small alignment needs.

The behaviour must not move. Each cm is still a fresh object, so no parameters leak between the two commands. OleDb binds by position, so the password parameter must stay before the code parameter. A test should insert a new user with a password and confirm that valida_usuario accepts it, since the cipher uses the code from max(codusuario). It should also edit an existing user with a blank password and check that the stored password is untouched.